On/off settings stored in the registry have no straightforward way to be read back. Such a flag may be stored either as text ("True"/"False") or as a number. It should be read as a flag when present and fall back to a default when it is missing or unreadable, so callers stop hand-parsing values.

The registry extension class has typed helpers for integers. GetInt returns the stored value only when GetValue yields an int and otherwise returns the caller's default. SetInt writes a DWord. There is nothing for flags, so any caller reading an on/off setting probably has to fetch the raw object and decide for itself what it means. The value can reasonably arrive as a DWord or as a string such as "True", depending on what wrote it. I am adding a boolean reader that follows the same pattern. An int counts as true when it is nonzero. A string counts only if bool.TryParse accepts it. Anything else returns the default, including a missing value or text like "yes".

I am not adding a matching setter yet. The writing side's storage choice is a separate decision. Callers that read flags elsewhere probably need a look so they use this helper. A test should cover several cases: DWord 0 and a nonzero DWord; "True" and "false" in any case, since TryParse ignores case; unparsable text falling back to the default; and a missing name returning the default.